In the server-address parsing that sets `_host` and `_port`, the normalized server string sits in a local called `s`. That name says nothing about what the variable holds. I want it to have a descriptive name so the host-extraction logic reads clearly at a glance. Behavior must not change.

This constructor fills `_variants` from the scheme and path lists. It then normalizes `server` by trimming slashes, spaces and colons from both ends and lowercasing it, and stores that in a one-letter local `s`. If `s` contains `Uri.SchemeDelimiter`, `_host` becomes everything after the first delimiter; otherwise `_host` is `s` itself. After that, `_port` is reset to null and the code looks for `URI_PORT_SEPARATOR` in `_host`. The problem is only readability: `s` is used four times in one dense ternary, and nothing in the name says it is the trimmed, lowercased input.

I'll rename it to `trimmed` and leave the expression exactly as it is. That includes the trim characters, the `ToLower` call and the substring arithmetic, so results are identical for every input, including one with no scheme or an empty string. I could also split the ternary into an if/else or use `Uri` parsing, but either one risks changing behavior, so I'll keep this a pure rename. The variable is local to this block, so nothing else needs to change. Existing tests for host and port extraction should keep passing without edits.